In the wall list form (FrmPareti), pressing "Giù" (down) or "Su" (up) moves the selected structure once. After that the highlighted row no longer tracks the moved item. A second press then moves a different structure. Users who reorder walls expect repeated presses to keep moving the same structure. A regression test should cover a down, down, up sequence.

Today, after swapping the items in prog.pareti and calling Aggiorna, the move handlers in FrmPareti only set Selected = True on cell 0 of the moved row (i - 1 for up, i + 1 for down). Selecting a cell does not move the grid's CurrentCell. The next click probably reads its index from the current row, which is still the old position, so the next move acts on whatever structure now sits there. The fix is to assign grdPareti.CurrentCell to that cell in both handlers. That makes the cell current and, in practice, selected as well, so the separate Selected assignment is no longer needed. I still need to check that Aggiorna's rebind doesn't reset CurrentCell afterwards, and since it is assigned after Aggiorna, it shouldn't.

The test builds four walls A to D, makes row 1 (B) current, then fires BtnGiu_Click twice and BtnSu_Click once through the event handlers. The order should go ACBD, then ACDB, then ACBD. The string must be ACBD, proving B was moved every time. The boundary guards at the first and last row are left as they are.